Pressing Ctrl+Z (or LApple+Z) once in the planner sometimes undoes more than the last action, and Ctrl+Y redo has the same problem. One press of the shortcut should take back exactly one change, just like clicking the toolbar button does. Right now a single keystroke can silently throw away several edits.

In SPACE_GUI's OnGUI, the undo and redo blocks test Input.GetKey(LeftControl) together with Input.GetKeyUp(Z), and likewise for Y and the LApple combinations. OnGUI runs several times per frame, once per event pass such as Layout and Repaint. Input.GetKeyUp stays true for the whole frame, so the condition passes on every pass, and UndoClass.Undo() is called more than once for one key release. I'll gate only the keyboard part on Event.current.type == EventType.Repaint, which happens once per frame. The GUI.Button and the Toolset.MenuUndo/MenuRedo paths stay outside the gate, because a click already reports once and the menu flags are cleared after they are handled. The parentheses need care so that the Repaint check wraps both key alternatives.

The test places a Parcan, slides its intensity, presses Ctrl+Z, and then dumps the scene. The light should be back at intensity 2.2 and range 20, and the Parcan_Prefab should still be active in the project before DeletedObjects. That pins down that the slide was undone and the placement was not.